When `AddError` processes several pending errors, especially a mix of `CustomException`s with messages and other exceptions, the wrong entries get cleared, some stay behind, or an out-of-range exception is thrown. Each processed error should be removed exactly once so `Errors` is left clean.

Right now `AddError` walks a snapshot, `errorCopy`, and removes each entry from `Errors` at `errorCopy.IndexOf(err)`. Those snapshot indices stop matching `Errors` after the first removal, because the remaining entries shift left. A `CustomException` with a message is also removed twice. The first `RemoveAt` runs after the message box, and then the count check passes and a second `RemoveAt` at the same index drops a neighbour. The loop can skip entries or throw `ArgumentOutOfRange` depending on how many are queued. `IndexOf` also returns the first match, so a repeated exception instance points at the wrong slot.

The snapshot is processed in order, so when I reach an entry, every entry before it is already gone. It must therefore sit at index 0. That makes `RemoveAt(0)` correct, with no need to recompute or track an offset. I'll turn the second check into an else branch so each entry is removed once, and change its guard to `Count > 0`. Entries appended to the end meanwhile aren't touched by front removals, though I should check whether anything else removes from `Errors` during the loop. A test should queue several errors, including consecutive `CustomException`s, and assert `Errors` ends empty without throwing.